The trigger script that tracks a rigidbody and teleports it away (the trash teleporter in the Lifter mod) is cluttered: it casts Unity objects to bool explicitly and stores results in throwaway locals before looping over them. That makes it harder to read than the rest of the mod as it is being tidied. It should read idiomatically while behaving exactly as it does now.

Right now OnTriggerEnter and OnTriggerExit test `(bool)other.GetComponent<Rigidbody>()`, and Update tests `(bool)patirar`. Yet the same condition in OnTriggerEnter already writes `!patirar` without a cast. The cast only invokes UnityEngine.Object's implicit bool operator, which writing the object directly in the condition also uses. So dropping it keeps the same semantics, including the case where `patirar` has been destroyed but not yet nulled: that still reads as false and Update won't touch it. I prefer this over `!= null` comparisons because it matches the existing `!patirar` style. In TrashTeleporter, the `componentsInChildren` local is used only by the foreach, so I'll put the `GetComponentsInChildren<PlayMakerFSM>()` call straight into the loop header. It is still evaluated once, and the inner loop over each FSM's events is untouched.

Nothing outside this file depends on these lines. The same kind of cleanup is going on in the other Lifter files, such as inlining locals and renaming the settings callback to CleanSaves. Since this is behaviour-preserving, a check should pin down that only one rigidbody is tracked at a time, that exit clears tracking only for that object, that the stay timer advances only while `enstay` is true and the object is alive, and that teleporting still moves the object and walks the player's FSMs.